Saving an extracted file can misbehave when the stream for the requested file and version exists but holds no content. The code opens the save dialog anyway and then fails at the point of writing the file. The dialogs are also never disposed after use. The wanted behaviour is to return quietly when there is nothing to write, and to release each dialog once it is done, in both the app and the framework project.

Right now SaveRequestedFile fetches a FileContent through ContentDbManager.GetItemContent and returns silently only when the result itself is null. If the row comes back but its Content is null, the SaveFileDialog still opens. After the user picks a path, File.WriteAllBytes gets a null byte array and probably throws. By then the user has already chosen a location, and the exception isn't caught here. The cheapest fix is to check Content next to the existing null check, so an empty stream is treated like a missing version: no prompt, no message. That matches the documented silent-return contract better than showing an error, so I'll update the summary comment to mention the empty-content case.

The SaveFileDialog is constructed but never disposed, and it holds native resources. I'll wrap it in a using block rather than call Dispose by hand. The using block also covers the path where ShowDialog returns something other than OK. The framework project's SaveRequestedFile has the same two issues and gets the same treatment. The DataConnectionDialog in both connection managers is undisposed too, so those go into using blocks while their validation logic stays as it is. A test should confirm that a null Content returns before any dialog is created, and that a non-null Content still reaches WriteAllBytes unchanged.